When the stick is unplugged while the configurator is polling it, the poll fails and the form stops working. The form should tell the user that the joystick is lost, and resume showing axis counts once it is plugged back in, with no restart.

Right now timer_Tick calls data.joystick.Poll() with nothing around it, then data.update() and the results table. A stick that goes away or is no longer acquired makes Poll throw an InputException. That escapes the tick handler, so the reading loop dies. I want to catch that exception only around Poll and keep it local. I won't stop the timer or rebuild the device, because the joystick object probably stays valid across an unplug, and re-acquiring is enough. So on failure I set results.Text to "The joystick is lost; waiting for it to come back.", try Acquire while swallowing its InputException if the device is still absent, and return before update. The next tick then polls normally.

The test should pin down both transitions. In the test the stick is backed by "Test Stick.txt" in the temp directory. Deleting that file and calling timer_Tick directly should show the lost message exactly. Writing the same lines back and ticking again should bring back the "X             3        1024" row.